The DICOM save path refers to compression kinds by bare numbers cast to ImGearCompressions: 11 for the save call, and 1, 7, 8 and 11 in the switch that picks how pixel data is written. This makes the code hard to read and easy to get wrong. It should use the named enum members, with no change in behavior.

Today the save helper passes (ImGearCompressions)11 to filter.EQ, and the pixel-writing switch branches on (ImGearCompressions)1 for the uncompressed case. That case writes samples as bytes, shorts or ints by bit depth, and 24-bit data interleaved or planar. The switch also branches on 7, 8 and 11 for the encapsulated case, where the leading empty item is written only for the first frame when not appending in a multipage file. Those values are NONE, JPEG, RLE and JPEG2000. I can see this because the transfer-syntax mapping pairs JPEG with JPEG_LOSSY, RLE with RLE and JPEG2000 with JPEG_2K, and the TIFF mapping pairs JPEG with code 6. Readers should not have to work that out.

I am swapping each cast for the matching enum member. I am not adding local constants, because the enum already gives the names. Because the underlying values are the same, the compiled switch and the call do not change. The same cleanup runs through the related files, including UseNormalizedPixels and the transfer-syntax selection. A casted value with no obvious name, such as (ImGearCompressions)21 elsewhere, stays as it is. A regression test should save one uncompressed DICOM and one JPEG2000 DICOM, and confirm the output bytes match the current ones.